Several identifiers in the AR viewer code are misspelled or misleading, and they make the code hard to read and search. The web-view getter, the camera-background helper, the "3D model downloaded" flag and the video-start coroutine all have typos. The system-info helper claims to return a JSON string but actually returns a dictionary. The localisation loader says it is Android-only but also handles iPhone. I want these names corrected across the project, including the tests, with no change in behaviour and no change to the messages the web page sends.

Today the handler exposes its UniWebView through `geWebView()`, and `AppManager.CurrentWebView()` calls it. The camera on/off branch calls `AppManager.BackgroudCamera`. The spinner condition, `TrackableEventHandler`, and a test that waits for bundle downloads all read the static flag `New3DModeDownloaded`. The "system info" message serializes the result of `Helper.GetSystenInfoJsonString()` with MiniJSON, which shows the helper returns a `Dictionary<string, string>` rather than JSON. `LoadLocalizedTextOnAndroid` branches on `RuntimePlatform.IPhonePlayer`, so its name is plainly wrong. `VPController` starts a coroutine named `StarVideo`. None of this is a bug in behaviour; it is naming debt that misleads whoever reads or greps the code.

I'll do a straight rename to `GetWebView`, `BackgroundCamera`, `New3DModelDownloaded`, `GetSystemInfo`, `LoadLocalizedText` and `ShowVideo`, and update every call site in the same change. I could keep the old names as `[Obsolete]` forwarding aliases. These members seem to be used only inside the project, so aliases would add clutter and no real protection. The string commands the web page sends, such as `get_i18n` and the camera "on"/"off" arguments, are not identifiers and stay exactly as they are. The page-facing protocol doesn't move.

The risk with renames in Unity is anything that refers to a member by string. That includes `StartCoroutine("...")`, `SendMessage`, `Invoke`, or inspector-wired UnityEvents. Every current call I know of uses a direct reference, like `StartCoroutine(LoadLocalizedText(...))`, but I still need to search the project for string uses of the old names before I trust the compiler. `New3DModelDownloaded` is a static field, so Unity does not serialize it and no scene or prefab data depends on its name. The assignments that set and reset it in `TrackableEventHandler` must all move together, or the project will not compile.

For tests, the existing bundle-version test has to wait on the renamed flag. It should keep passing unchanged otherwise, still expecting two GET requests for `robot.bundle`. That, plus a clean build, is the main check that the rename did not change behaviour.